Building a concrete stress-strain diagram throws a NullReferenceException when no member data is supplied, for example when a section is evaluated without a member context. The design compressive strength should still be computed in that case, treating it as having no early permanent loading.

The creator computes the design branch from mat.Fcd_t. It gets the strength coefficient from Setup.CoeffConcreteStrength, and the boolean it passes there comes from memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days(). When memberData is null, that call dereferences null and the whole diagram fails, even though the member is needed only for this single flag. The simplest fix is to guard inline with memberData != null && …. Then a missing member yields false, meaning no permanent load before 28 days, and every other input to the diagram is left as it is.

The same expression appears in the sibling ULS and Accidental creators in the SIA namespace and in a ULS creator in the Bridge namespace, so all of them need the same guard. I still need to check whether GetTimeAxis can return null for a given index, because this guard does not cover that case. A test should build a diagram with memberData null and check that it succeeds and uses the coefficient for false. It should also check that a member with an early permanent load still changes the result.